The sales contract edit controller does not build. Its generated partial class files each declare the same view-element fields again, such as the warranties table field, and one part is not marked partial. I want every field declared exactly once so the controller compiles and the warranties rows still render.

Each partial file of SalesContractEditControllerGenerated declares its own copy of _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. C# rejects a member defined more than once across the parts of a partial class. One part is also declared without partial, which breaks the merge altogether. In this file the clashing fields are probably _trComplianceContractPercentageRow, _tdComplianceContractStartDateFieldCell and _trComplianceContractPercentageRowTdCell3, besides the table field. Other parts seem to declare them too, or they belong with the row definitions kept elsewhere.

I delete the duplicates from this part. Renaming them or turning them into properties would split one view element into two members and break the initialisation code that uses these names. This part keeps _lblComplianceContractStartDateLabel, _dtmbComplianceContractStartDateBox and the value-row fields. I still need to confirm that each removed field stays declared in exactly one part, since the Initialize methods still use them. The check is a clean build and an unchanged warranties section at runtime.